The UI tests that create a consumer-final customer or a delivery note set the province combo to code 14. That code probably no longer matches the province the tests intend, now that province codes have changed. The tests should select a valid province code again, so that saving the record succeeds.

In SettlingDocumentsTests, the delivery note form has its txtCodigo_provincia.SelectedValue set to CShort(14) before the test clicks AgregarToolStripButton and cmdGrabar. DeliveryNoteTests and DataMembersColumnsTests hard-code the same 14, in DataMembersColumnsTests through Elegir. If the province data now uses 914 for the intended province, 14 probably matches no combo item. The combo would then end up with no usable selection, and saving would fail or store the wrong province. How the combo behaves with a missing value still needs a look.

I'm keeping the change small: 14 becomes 914 in every test that uses it. I am not adding a shared constant or an enum, because some neighbouring fields, such as txtTipo_documento and txtConcepto in DataMembersColumnsTests, already use literal values in the same style. I still need to search the rest of the test project for any remaining 14 used as a province code, since other fixtures may set it too. A passing save in these flows confirms that the chosen province is valid.